Importing discrete function points from a CSV file gives different results depending on the machine's regional settings. On systems whose decimal separator is a comma, a value like "1.5" is misread or the import fails. It should work the same everywhere, with dot decimals read the same way on every locale. This applies to the basic eight-field format and to the sixteen-field Hoek–Brown format. Separately, the doc comment on the GSI range constants says they limit the values the CSV reader accepts. That is misleading, and the comment should describe only what the constants mean.

The CSV loader splits each line into parts and builds a DiscreteFunctionPoints from the odd-indexed entries. The even-indexed entries are probably labels. X, Y, Z, C, Cu and Phi always come from the line. When parts.Count() equals HOEK_PARTS_SIZE, Gsi, Mi, D and UCS come from parts[9], [11], [13] and [15]. Otherwise they fall back to 50, 10, 0 and 50000. Every conversion calls Convert.ToDouble(string) with no format provider, so it uses the current thread culture. A file written with dot decimals then parses fine on an English system, but on a comma-decimal locale it is misread, possibly as a much larger number, or it throws a FormatException.

The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls. The CSV format is a data interchange format, not user-facing display text, so one fixed culture is the right contract. I could instead set the thread culture around the import or switch to double.Parse with explicit NumberStyles. The first has side effects beyond this method, and the second changes more than the problem needs. Keeping Convert.ToDouble and adding the provider keeps the change small and behaves the same on every locale. The hardcoded defaults are numeric literals, so culture does not touch them.

The doc comment on the constants also needs fixing. It claims MIN_GSI and MAX_GSI act as value limits for the CSV reader. Nothing in this parsing code checks values against them, so I'll reword it to say only that they give the valid GSI range. The constant values themselves stay as they are. I still need to check that System.Globalization is imported at the top of the file, since CultureInfo now appears here. I should also look for other places in this class that format or parse numbers for CSV, so that writing and reading agree on the invariant culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a line with values like "1.5". It should assert that the resulting X, Z, C and Phi equal 1.5 and are not misread. It should also cover a sixteen-part Hoek line, checking that Gsi, Mi, D and UCS come from the file. It should check that an eight-part line still gets the default values.